The connection worker in the device manager behaves badly on a few error paths. Connecting before product info is available can throw when the firmware program number is checked. When the limits table keeps failing to read, the worker touches the controller panel and shows a message box straight from the background thread, which WPF does not allow. Separately, if downloading a startup map fails or is cancelled, the app still goes on to open the file as if it had arrived. These paths should fail cleanly, with a clear message to the user, instead of crashing or opening a file that was never downloaded.

The connection loop runs on a worker thread. Once the limits table has to be read, it compares ProductInfo.FirmwareProgramNo against the four Talvatra programs: TALVATRA_ECU_v3, TALVATRA_ECU, TALVATRA_TCU_v3_5 and TALVATRA_TCU. It never checks ProductInfo for null first, so if product info has not been filled in, this throws. I will put a null check in front of the whole group of comparisons. If ProductInfo is null, the loop skips the limits retry and goes on as it does for any other program, straight to the setup table. That seems better than stopping the loop, because a missing ProductInfo cannot match any of the four programs anyway.

In the retry branch, the code reads deviceControllerPanel.IsVisible directly from the worker thread. When tryAttempt reaches 3, it also calls MessageBox.Show with MainWindow as the owner from that same thread. Both touch dispatcher-owned objects, so they can throw on the wrong thread. I will move the IsVisible read into Dispatcher.Invoke and use its returned bool. I will also run the message box through Dispatcher.Invoke. Invoke is synchronous, so the worker still blocks until the user dismisses the box, which keeps the existing comment about blocking true. The order stays the same: BreakOutOfConnectionLoop is set, then the short sleep, then the message, then return.

In the download-completed handler, the loading panel is already hidden through the dispatcher. After that, the code opens the file from the StartupMaps folder without ever looking at ec.Error or ec.Cancelled. I will add a check right after the panel is hidden. If ec.Error is set or ec.Cancelled is true, the user gets a "Download Error" message on the UI thread and the handler returns without opening anything. I still need to check whether a failed download can leave a partial file behind, and whether anything after the open step, such as resuming polling, must still run on the failure path.

Other files are being fixed for similar error paths at the same time, such as making sure polling resumes after a rejected map file. This file only needs the changes above. Tests should cover four things. A null ProductInfo must not throw. A third failed limits read must show the dialog on the UI thread and exit the loop. A download that errors or is cancelled must show the message and must not try to open the file. A successful download must still open the file as before.